The folder export code, and the folder-loading code elsewhere in the project, call ToString() on values that are already strings. This happens on folder full paths and on message subjects when building progress status text and folder paths. The extra calls add noise to already long lines and suggest a type conversion that does not exist. I want these redundant conversions gone everywhere they appear. The status messages, folder paths and export behaviour must stay exactly the same. The code should simply read plainly.

In the export loop, when a folder's TreeNode is checked, the code looks up the FolderInfo by EntryId. It builds folderPath from RetrieveFullPath().ToString() and builds the "Extracting Folder: ( … )" status from the same call. It does this twice, once inside the invoke branch and once in the direct branch. The per-message "Saving Message i/counter: ( … )" status does the same with message.Subject.ToString(). RetrieveFullPath evidently returns a string already, because its result goes straight into a string variable, and Subject is a string. So each ToString() returns the same instance and only clutters the code. Nothing is actually wrong at runtime. This is a readability cleanup.

I'll drop the ToString() calls and leave every expression otherwise intact. String concatenation with + produces identical text, and folderPath gets the same value before the Replace calls that strip the store root name. The null check on message.Subject stays as it is. Without it, the old code would have thrown on a null subject, while plain concatenation would render null as empty. Keeping the guard means the status is still not updated for messages without a subject. I'm not changing that behaviour here. I'm also not caching RetrieveFullPath() into a local in the invoke lambdas, even though it is called repeatedly. That would be a separate change and might matter if the call is costly, which still needs a look.

The folder-loading code in the other file has the same pattern in AddFolderOSTPST, initFolder and its status lines, so I'll clean it up in the same pass. A test only needs to pin down that the status text and folder paths are unchanged for a sample folder and message subject.